The cloud-save code in GameCenterAchievement wraps every Play Games saved-game callback in an explicit delegate constructor, such as new Action<SavedGameRequestStatus, ISavedGameMetadata>(...) or new ConflictCallback(...). These wrappers make the calls long, noisy and hard to scan. They also repeat type information the compiler already has, so they must be edited by hand whenever a callback signature changes. The calls should pass the handler methods directly, in the normal C# style. Behaviour must stay exactly the same: the same handlers run for fetch, open, delete, load, read, save and commit.

Every call this class makes into PlayGamesPlatform's SavedGame client builds its callbacks by hand. FetchAllSavedGames gets a new Action<SavedGameRequestStatus, List<ISavedGameMetadata>> around ProcessGetAllData. The four OpenWithManualConflictResolution calls each get a new ConflictCallback around ResolveConflict plus a typed Action around ProcessOpenData, DeleteData, LoadFromCloud or SaveToCloud. ReadBinaryData gets an Action<SavedGameRequestStatus, byte[]> around OnLoadComplete, and CommitUpdate gets an Action<SavedGameRequestStatus, ISavedGameMetadata> around OnSaveComplete. Each wrapper restates the parameter types the API already declares. That is why these lines are so long and why they are fragile when a handler changes.

What I want is cleanup, not a behaviour change. C# method group conversion lets me pass this.ResolveConflict, this.ProcessOpenData and the rest directly. The compiler picks the delegate type from the parameter of the method being called, so the resulting delegate is equivalent to the one it builds today. The same handler, bound to the same instance, runs on the same path.

I could add local variables or cached delegate fields so each callback is built once. The code doesn't call for that. These calls run only on open, load and save events, so the allocation cost doesn't matter. Caching would add state the class doesn't need, so plain method groups are the smallest readable form.

The risk is ambiguity. If any SavedGame method had overloads whose callback parameters differ only in delegate type, a bare method group might fail to resolve or might bind to another overload. The explicit wrappers would have hidden that. I'm fairly sure these APIs each have a single signature taking ConflictCallback and Action<...> parameters, but the compiler settles it, so I'll build after the edit. Every handler's signature must also match its target delegate exactly. ProcessGetAllData takes (SavedGameRequestStatus, List<ISavedGameMetadata>). ProcessOpenData takes (SavedGameRequestStatus, ISavedGameMetadata). OnLoadComplete takes (SavedGameRequestStatus, byte[]). The others probably follow the same pattern and need a quick look. Once the wrappers go, the explicit System and delegate type references in this file may no longer be needed, but other code in the class probably still uses them, so I'll leave the using directives alone.

Nothing else in the project needs to change, because the callers and handlers keep their names and signatures. The surrounding logic stays as it is. That includes the openStarted reset, the usedDataList removal and index step-back during deletion, the Timestamp PlayerPrefs write when loading, the CLOUDSAVE key and the empty SavedGameMetadataUpdate builder. I'm not touching any of it.

Unit tests are hard here because the code depends on Social.Active being a PlayGamesPlatform. The useful check is that the project compiles with no overload ambiguity. Then a device run should confirm the full save round trip. The saved game list should load, a save should open and commit through OnSaveComplete, and a load should pass through LoadFromCloud and OnLoadComplete. Deletion should still run DeleteData for every file marked for removal. The conflict path should still reach ResolveConflict, which needs a forced conflict between two devices to exercise.